Two coroutines in the RYCell partial class name the effect piece they fetch from the pieces mechanism `klaim1`. Another part of the class holds the result of `CanLoadFinalLayout()` in a local called `isSiloassList`. Neither name says what the value is, so readers have to trace each call to understand the code. The names should describe their contents, and runtime behaviour should stay exactly the same.

In both coroutines the code fetches an effect piece with `getAvailableMultipleIngredientConverterEffectPiece()`, stores it as a `RYMultipleIngredientBoosterEffect` named `klaim1`, and calls `StartAnimation(this.transform.position)` on it. What the name `klaim1` is meant to say is unclear. The value is the converter effect, so I'll call it `converterEffect` in both places to keep the two coroutines consistent. In the other partial file, `isSiloassList` holds the result of `CanLoadFinalLayout()` and feeds `_isShootingFinalIngredients`. It becomes `canLoadFinalLayout`, matching the method it comes from. These locals are scoped to their own blocks, so each new name only has to avoid clashing inside that block, and none do.

I'm leaving everything else alone: the types, the calls, the order of operations and the surrounding logic. That includes the duplicated `IsCandyTypeIngredient` check in the booster condition. It looks redundant, but changing it would be a behaviour question and doesn't belong in a rename. No other code can see these locals, so no other changes are needed. There's no new behaviour for a test to cover. It's enough that the project compiles and that the converter animation and the final-ingredient shooting still work as before.